The per-user period lock view has two user grids: users whose day is locked and users whose day is open. Neither grid gets its toolbar. The code that sets the starting state of the open and lock buttons from the outcome's permissions (AllowOpen, AllowClose) has nothing to act on, and clicking in either grid's toolbar does nothing. Each grid should show its toolbar. Its own button should move the marked users: open their day from the locked list, or close it from the opened list. The other toolbar buttons should reach the presenter as ordinary tool clicks.

Today InitLockedUsersGrid and InitOpenedUsersGrid only call InitUsersGrid. They then go straight to the tool entries: the opened grid reads ToolbarsManager.Tools["OPENED_USERS_BTNLOCK"] to set SharedProps.Enabled from Outcome.AllowClose, and the locked grid does the same for its own button. No toolbar is ever added to either ToolbarsManager, so those keys probably don't resolve. LockedUsersToolClick and OpenedUsersToolClick exist but have empty bodies and are not subscribed. The view already has what it needs: BuildToolbarOutcome(bool) yields a navigation tree, MoveUsers(grid, opening) does the move, and ToolClick is the event the presenter listens to.

In each init, right after InitUsersGrid and before the enabled flags are touched, I'll subscribe the grid's ToolClick handler. Then I'll add a toolbar built from BuildToolbarOutcome(true) for the locked grid and BuildToolbarOutcome(false) for the opened grid, with keys "LOCKED_USERS" and "OPENED_USERS". Those keys should line up with the tool keys the enabled-state code expects, but that prefixing by MonoToolbarsBuilder.AddToolbar still needs a check.

The two handlers share one helper that takes the grid, the cast ToolClickEventArgs and the direction. It reads the clicked tool's Tag as an INode<INavigationItem>. I still need to confirm that the builder stores the node there. A tool with no node tag is ignored. A node whose PluginName is "LOCKED_DAY_FOR_USER" is the grid's own move button and calls MoveUsers on grid.MonoGrid. Anything else, such as the mark buttons, is raised as ToolClick with a ToolbarEventArgs carrying the plugin name and item, but only if something is subscribed.

A test should build the view with AllowOpen false and AllowClose true and call Draw. It should then assert three things: the caption, that LOCKED_USERS_BTNOPEN is disabled, and that OPENED_USERS_BTNLOCK is enabled. This confirms that both toolbars exist and that their permission state is applied.